When the transmit call fails partway, for example because the transmit buffer cannot be allocated, the buffer is empty, or the native call throws, the unmanaged response buffer that was already allocated is never released. Each failed transmit leaks native memory, which adds up in long-running diagnostic sessions.

The method first allocates the unmanaged response buffer ptr_rsp through marshalToPointer. It then allocates ptr_tx with Marshal.AllocHGlobal before entering the try block. The try only covers the copy and UDSWrapper.app_transmit, and the finally probably releases ptr_tx. If the allocation throws, nothing frees ptr_rsp. The same is true if sizing the buffer throws, since an empty buffer makes buffer[0] throw IndexOutOfRange. A throw from the copy or the native call also escapes without freeing ptr_rsp, because ptr_rsp is probably released only on the success path further down, after the response is read.

I will start ptr_tx at IntPtr.Zero and move its allocation inside the try, so every failure goes through the same cleanup. Freeing IntPtr.Zero with FreeHGlobal does nothing, so the finally still works when the allocation itself failed. I will add a catch that frees ptr_rsp and rethrows. I prefer this to freeing ptr_rsp in the finally because the success path still needs that buffer to read the response. The rethrow also avoids a double free. A test should force a failure, such as an empty buffer, and check that the exception still reaches the caller while ptr_rsp is released.